In the dungeon (level 5) the player's controller has no NPCHandler until an attack assigns one, so the stairs, which rely on it, can break. Also, the spell-cast button can fire a spell other than the one on the player's hotkey. Both should work as the player expects.

Right now `Start` looks up the NPCHandler object only when `Application.loadedLevel == 4`. Everywhere else `nh` stays null until an attack assigns it. The dungeon now has an NPCHandler object for the stairs. Any use of `nh` there before the first attack probably hits a null reference or just does nothing.

I'll widen the condition to levels 4 and 5 and fix the comment, rather than doing the lookup on every level. `GameObject.Find` returns null where the object is missing, and calling `GetComponent` on that would throw. So the level gate has to stay, and every level-5 scene must really contain an object named "NPCHandler".

The spell button passes `activeSpell` straight to `spells.Cast`. Nothing in `Update` syncs that field with the spell the player has put on the hotkey, probably `p.spellHotkey`. I'll assign `activeSpell` from `p.spellHotkey` at the moment of casting. That way the cast always uses the current hotkey, and any later code that reads `activeSpell` sees the same value.

A test should load level 5 and check that `nh` is set before any combat. It should also change the hotkey, tap the cast button, and confirm that both the spell cast and `activeSpell` match the new hotkey.